The service detail page filters the services table for the requested service name twice: once to check that the service exists and again later to find its position in the list. Please have the page do that lookup only once per request, without changing what the page does.

Right now the page builds the filter expression "ServiceName = '...'" from sSvcName, with single quotes doubled. It runs clsSvcstat.Services.Select on it just to test whether the length is zero and redirect to Default.aspx. It then throws the result away. Further down, before working out iItemIndex, it builds the same expression and runs the same Select again into rFilterTest. The second call repeats work and duplicates the quoting logic, so one call could drift out of step with the other.

I'll declare rFilterTest at the existence check, test its Length there, and drop the later declaration so the rest of the code uses the array already fetched. The redirect passes true, so the response ends when nothing matches. Any later use of rFilterTest then sees at least one row. I still need to check that nothing between the two spots alters the Services table, such as a refresh, and could make the earlier result stale. A test should confirm that an unknown name still redirects, a name containing an apostrophe still matches, and the item index comes out the same.